The energy refill countdown in the main menu and the "get more energy" screen shows far too few minutes, because remaining seconds are not converted to minutes correctly. Closing the energy view can also leave the Play button hidden on the start screen. Players should see an accurate wait time and a working Play button.

In MainMenu.OnEnergyPressed the minutes label comes from EnergyManager.RemainingSeconds divided by 600f, then one is added. That is a tenth of the real minute count, so a ten-minute wait reads as about two minutes. GetMoreEnergyScript.UpdateEnergyStats has the same division. Both need to divide by 60f. I'm keeping the +1 rounding so a partial minute still reads as one, and truncation still happens through the int cast. The /600 looks tied to the hard-coded tenfold scaling in EnergyManager.incEnergyLocal, so that function should also scale by maxEnergy and read the in-memory energyValue instead of reading preferences back.

In the branch that leaves energy view (isEnergyView set false, Energy moved away), the method returns early and never restores PlayButton. I'll set it active only when currentView == View.START, so other views don't suddenly show it. A test should pin down that 600 remaining seconds displays 11 and 59 seconds displays 1, and that Play reappears only on the start view after the energy panel closes.